Getting the categories for a receipt type crashes if no tag on the origin server matches that receipt type. It should not fail. It should return only the favorite categories, so users with incomplete server tag data can still pick a category.

Right now `GetCategoriesForReceiptType` takes the receipt type's id on the origin server and uses `Tags.Find` to look up the matching tag. It then passes that tag, wrapped in a one-element list, to `GetRelatedTags`. When nothing matches, `Find` returns null. The existing comment says `GetRelatedTags` then throws when it reads that tag's `Id`. The whole method fails, even though the favorite categories could still be returned.

I'll keep the found tag in its own variable. When it is null, I'll use an empty related-tag list and skip `GetRelatedTags`. The filter below keeps `IsFavorite || related`, so the result is just the favorites. I could make `GetRelatedTags` skip null entries instead, but that changes a method other callers probably rely on. The guard at this call site is narrower. A test should cover a receipt type with no matching tag: it should get favorites only and no exception. A matched tag should give the same result as before.